The shared battle types that GoeNatuDragneelPlayerBattleController builds on now go by Briteren names: the Fairy Tail base controller, the NPC buff type and the wave stage type. Natsu's controller still refers to the old Goe names and needs to follow the new naming so it compiles and keeps working with the other player controllers.

Today GoeNatuDragneelPlayerBattleController derives from GoeFairyTailPlayerBattleController. Its GetSpecialBuffAbility override returns a GoeNpcBuff. It fetches a GoeWaveStage from NorvaLixManager.Instance.GetWaveStageScr(). When the stage's battleStageType is FairyTailAcnologia, it builds a FairyTailDragonSlayer buff with value 0, JobID 241 and charaNpcFlag true. Other controllers such as the Seven Sin, Magi and Magica ones are moving to BriterenNpcBuff, BriterenWaveStage and BriterenPlayerBattleController2. This override has to use the same return type as the base method, or it will not compile.

I'm only changing type names: the base class, the return type, the local stage variable and the buff construction. The Acnologia check, the buff values and the null guards stay exactly as they are. The class name and the NorvaLix names stay too, because other code probably refers to them. A test should confirm that on an Acnologia stage the buff still comes back with JobID 241 and charaNpcFlag set, and that other stages still get whatever the rest of the method returns.